The scene-building code wires up the HUD screens for deathmatch, team deathmatch and the shared common HUD through a generic helper. The helper derives field names from child object names by string convention and assigns them through reflection, with a special case for the end-game panel. The result is hard to read. Renaming a field on a HUD script does not fail at compile time; it fails at runtime, or leaves nothing assigned. I want each HUD's text fields and panel assigned directly and visibly. The built HUDs should keep the same names, the same children and the same behaviour as today.

Right now `HudPrefab<T>` creates a prefab with the given name and adds the screen component `T`. It then loops over the child names. For each one it builds a field name by lowercasing the first letter and appending "Text", except for "EndGamePanel", which gets no suffix. That child becomes an empty child GameObject instead of a Text. The value is stored with `typeof(T).GetField(fieldName).SetValue`. The helper returns the GameObject, so the common HUD then has to call `GetComponent<HUDScreenCommon>()` to get the script back before it can add the stats text under the panel.

The trouble is that the link between "Rank" and `rankText`, or "EndGamePanel" and `endGamePanel`, lives only in a string rule and a hard-coded special case. If someone renames a field on `HUDScreenDeathMatch`, `HUDScreenTDM` or `HUDScreenCommon`, the compiler says nothing. `GetField` returns null and the call throws a null reference while the scene is being built. A non-public field behaves the same way. The helper also mixes two jobs, building screens and building panels, through a name check that only the common HUD needs.

I could try to harden the reflection by checking for null or reading names from attributes. That keeps the indirection for only three screens with two or three fields each. Instead I'll reduce the helper to the one thing that really repeats. `Screen<T>(name)` creates the prefab and returns the added component. Each call site then assigns its own fields with `AddText` or `GameObject.CreatePrefab`. The compiler checks those assignments, and no `GetComponent` round-trip is needed because I already hold the typed script.

The outputs must stay the same. The prefab names stay "DeathMatchHUD", "TDMHUD" and "CommonHUD". The child names stay "Rank", "Score", "Team0Score", "Team1Score", "RoundTime" and "EndGamePanel", each parented to the screen's transform. `statsText` still hangs under the end-game panel, and that panel is still deactivated. The game modes now take `.gameObject` from the typed screens: `DeathMatchHUDPrefab`, `TDMHUDPrefab`, and the shared `CommonHUDPrefab` on both modes. The order of children under each HUD should be unchanged, since I create them in the order the old argument lists gave. Nothing outside this builder used `HudPrefab`, so removing it touches no other code. It would still be worth a quick search to confirm that.

A test should build the scene and check each HUD prefab. It should confirm the screen component is there and every text field is non-null. Each field should point at a child with the expected name under the HUD root. `statsText` should sit under `endGamePanel`, the panel should be inactive, and both game modes should reference the same common HUD object.